The job tests never check which IP address the machine reports to the server, and they start a test catch with a server command instead of the operator's on-screen fish-test panel. Both real paths should be covered so that regressions in them are caught.

Right now the first boot scenario checks the fish lookup, the machine info text and the flag, but says nothing about the address the machine reports. Probably the reported address could still be a fixed placeholder without any test failing. I want to read MachineIP from HttpNetworkManager, assert that it is not the placeholder, and assert that the server's state output carries that same value as "ip". Matching the server-side state is stronger than checking only the local field, because it proves the value actually reached the server.

In the fishing scenario, "fish 142" bypasses the operator UI entirely. I plan to drive the FishTest panel instead: TestPlus2, then TestMinus1, then assert that Line2Text reads "3.40" and Line1Text reads "2", then press TestFish and keep the existing wait on IsFishing. I also want to pin RopeManager.SegmentLength at 3 on the Line object beforehand, so any change to the rope default shows up.

I still need to confirm that these paths and labels exist in the scene. The server-command fish path stays covered by the weight test in the rule tests.